Running the edit command on an instance whose system has no Application Explorer frame open currently crashes, because the missing frame is cast to a context provider. The command should instead report failure cleanly, so callers can handle it without an exception.

Right now the command looks through the root workspace's frames for one whose InternalName is "ApplicationExplorer" and whose System matches the instance's frame. It uses FirstOrDefault, so when no such frame is open the result is null. The next statement then casts that null to IContextProvider and reads ContextInfo, which throws. The comment above the lookup even says so. A non-instance target is already handled by returning success early. The missing frame is the one case that escapes.

I'll return a Result with IsSuccess false right after the lookup when the frame is null, and reword the comment to match. I'm not switching to First with a try/catch: the Result object is already how this command reports its outcome, so an explicit failure fits better. The casts to ApplicationExplorerContext stay unguarded. A frame named ApplicationExplorer probably always carries that context, though that still needs a look. A test should cover a workspace with no matching explorer frame for the instance's system, and check that the result is a failure, nothing throws, and EditExplorerItem is never called.